The tutorial progress model for a player accepts values but never gives them back. Step, the analytics step, each feature's completed or introduced flag and the fort and pony reminder counters can be set (Newtonsoft fills them from JSON, for example), but nothing can read them. So the game can't tell which tutorial stages are done or how far a player has got. Each of these properties should return the last value assigned to it. The model also needs a readable and writable flag for whether merging is allowed. The stale CardV2SystemSpace import should go.

Today every progress property on this tutorial model is write-only, with an empty setter. That covers Step, AnalyticsStep, PVECompleted, PVPIntroduced, DeploymentPointsCompleted, PremiumDeckCompleted, InPremium, CampsCompleted, RallyCompleted, PonyExpressCompleted, FortRemindedSession, PonyRemindedSession, MergeWarningCompleted and TownRaidIntroduced. Deserialization calls those setters, but the value is thrown away and there is no getter, so no caller can ask where a player is in the tutorial. The file header even says every property is write-only. That has to be reworded to say the progress properties read back what was set.

The model appears to have private backing fields such as step, analyticsStep, pveCompleted and so on. The simplest fix that fits the file is a getter that returns that field and a setter that stores into it. I'd rather do that than switch to auto-properties. Other code in the class, like the region around PonyExpressStarted, may already use those fields, and keeping them keeps the storage in one place. This matches what is happening to the sibling deck model, where CooldownTime, Cards and similar properties get the same field-backed get/set.

MergeAllowed is new and has no existing field, so an auto-property is enough. Because it is public and unmarked, Newtonsoft will serialize and deserialize it. Older save data that lacks it will leave it false, which I should keep in mind. PonyExpressStarted and Player keep their JsonIgnore and I don't touch them. Once getters exist, Newtonsoft will also write these properties back out when serializing, not just read them in. That changes the shape of the JSON this model produces, and anything that compares or stores that output needs a look. The using of CardV2SystemSpace is no longer needed here, the same as in TroopCard, so I drop it.

A test should deserialize a JSON object with every progress field set to a non-default value and assert that each property reads back the same value. That includes the string AnalyticsStep and both int reminder counters. It should check that the flags are independent by setting a mix of true and false. It should also round-trip through serialization and confirm MergeAllowed survives, while Player and PonyExpressStarted stay out of the output.